Several operator branches in the Project class read an optional operand from argumentsStack. Each one spells out a Count comparison and then indexes with the same LineTableEditorAttribute.AllocateDockingPane(...) expression a second time. The two copies can drift apart, and the long ternaries make the constructor calls hard to read. I want these optional reads to stay as they are in behaviour: a missing operand still becomes null, and the `as StubToken` casts still apply. I also want the index written only once at each site, and the nearby comments brought in line with that.

Today each optional operand in these branches is read with the same ternary: if argumentsStack.Count is greater than some AllocateDockingPane value, index argumentsStack with that same value, otherwise use null. This happens for the second argument of ClientLoader and WindowInvoker. It also happens for the owner token in the 27080 branch, and for the token handed to ProcessScope and MenuItemManager. In the StubToken cases the `as` binds tighter than the conditional, so an operand that is present but of the wrong type also ends up as null. Nothing is broken. The trouble is that every site computes the index twice. If someone later changes one of the two AllocateDockingPane arguments and not the other, the bounds check and the actual read would disagree without any warning.

I want each site to say "the element at this index, or null" with the index written once. LINQ's ElementAtOrDefault does exactly that, so the file needs a using for System.Linq. Writing a small private helper would also work, but it adds a name that readers have to look up. A standard call is clearer. Keeping the ternaries and hoisting each index into a local, as the seek-end fix elsewhere does with its end value, is another option. That would still leave six hand-written bounds checks, so I prefer the call.

Next I need to check that the behaviour really matches. When the index is non-negative and within Count, ElementAtOrDefault returns the element, which is what the indexer did. When it is at or beyond Count, it returns default, and the old code gave null. That is only the same if the element type of argumentsStack is a reference type. Since the results are passed straight into constructors and cast with `as`, that is probably true, but I'll confirm the declared type. The one case that really differs is a negative index. The old ternary would fall through to the indexer and throw, while the LINQ call quietly returns default. The indices come from AllocateDockingPane, whose meaning is unclear, so I'll check that it cannot yield a negative value here. Performance should not change: if argumentsStack implements IList, the call uses the indexer directly. I'll confirm that as well rather than assume it.

I won't touch the reads that assign owner at 27016 and 27044. They use the plain indexer, and whatever guard sits in front of them is outside this change, so I'll leave them alone. The `as StubToken` casts stay at the sites that had them, and ClientLoader and WindowInvoker still receive the untyped element, as they did before.

The comments need rewording. They currently say that each read "has its own Count check", and that will no longer be literally true. They should instead say that a missing operand is passed on as null, which is the property callers actually depend on.

Tests should cover each affected branch. With an argumentsStack one shorter than the optional index, the constructed object should get null for that operand. With an operand that is present but not a StubToken, the StubToken-typed slots should get null. With every operand present, the same instances should be passed through. For the 27080 branch, the ProcessScope path and the MenuItemManager path should each be covered, plus the path with no content file.